Message delivery receipts come out of the server authority with stage values that the clients no longer read. Failures, meaning a recipient disconnect, an acknowledgement timeout or an outright rejection of a send, are stamped with a "failed" stage. A successful client acknowledgement is stamped "delivered". The chat UI, the network counters and the receipt handler all switch on the renamed stages: server-accepted, client-received and rejected. As a result, failed sends stay at "Pending", acknowledgements are never counted, and the pending-message bookkeeping never resolves. The server's receipts need to use the same stage vocabulary as the clients.

This authority sends MessageDeliveryResultEvent receipts on four paths. When a recipient disconnects, it clones each pending receipt whose sender is not the removed actor and sets the stage to Failed with reason "recipient_disconnected". The expiry sweep over pending entries whose Expires is at or before now does the same with "client_ack_timeout". When the last recipient acknowledges and Recipients.Count reaches zero, it sets the stage to Delivered with "client_received". Rejection() builds a fresh receipt for a refused SendMessageCommand with Stage Failed.

The client code now matches on ServerAccepted, ClientReceived and Rejected. One client maps stages to "Server accepted", "Receiving client acknowledged" and "Rejected: " plus the reason, with "Pending" as the default. The counters increment only on those three values, and MessageReceipt returns early unless the stage is ClientReceived. So a Failed or Delivered receipt lands in the default arm or is ignored outright. That is the whole bug: the producer and the consumers disagree on names.

My fix is to map every failure path to Rejected and the acknowledgement path to ClientReceived, keeping the reason codes as they are. The reason string already separates disconnect, timeout and validation failures, and the UI appends it after "Rejected: ". That makes a separate failed stage redundant for the consumers I know about. I could reintroduce a Failed case on the client side instead, but the clients have already standardised on three outcomes, and a fourth would have to be threaded through every switch and counter. The accepted-stage receipt is produced elsewhere in this file. I still need to check that it emits ServerAccepted and not an old Accepted value, and I should search the rest of the project for leftover references to Failed, Delivered and RecipientReceived.

I'll leave the CacheReceipt calls alone, but the cached receipts now carry the new stage, so a retried correlation gets Rejected back. The sender-exclusion condition in the disconnect path doesn't change. Tests should check each path separately. Disconnecting a recipient with a pending message should give the sender a Rejected receipt with "recipient_disconnected". Letting the expiry pass should give "client_ack_timeout", also Rejected. A full acknowledgement should produce ClientReceived with "client_received" and the server timestamp. An invalid send should come back with AcceptedByServer false and Stage Rejected.